Uploading custom names to a reader has several problems. If the port will not open, or there is no file, an empty file or a read error, the caller is never told the upload is over. Progress counts from 0, so the last report is one short of the number of records sent. The batch on the reader may never be properly closed. LID674 readers are not handled like their LID574 sibling. Connect-failure messages are built in the view model rather than reported as a keyed notification. Every attempt should end with a clear success or failure result, and progress should report the number of records sent.

Today the upload task calls onCompleted only inside the branch where CustomNameFile exists and HasAny is true. The comment above that branch says so outright. When there is no file, an empty file or no connection, or when an IOException is caught, the callback never fires, and a caller waiting on it (probably a progress dialog) hangs. The catch block is empty. I want every exit path to report: onCompleted(false) when the file check fails, inside the IOException handler, and on the else of the outer guard, which is probably the connection check. The comment then becomes a statement that those paths get onCompleted(false).

Progress is reported with progresscodeup++, so the first record reports 0. I switch to ++progresscodeup in both the GR252/LID574 loop and the other loop. The value then equals the number of records that got a reply, and the comment should say it is a count, not a percentage. In the GR252 branch, connectedReader.StopBatch() is called and its result thrown away. I expect it only builds the command string, so nothing reaches the reader. I pass the result to rfid.DoCommand with the same short timeout used for the other config commands, and discard the reply before onCompleted(allOk). It is worth checking whether the other branch ends its batch the same way.

LID674 readers use the same batch protocol, so I add a Firmware.Contains("LID674") test to both outer conditions: the config write and the upload loop. The inner check in the config path still tests only GR252 and LID574. I need to confirm that LID674 falls into the right sub-branch there, rather than assume it.

Notifications are moving to key-based messages with a parameter and a level. The view already handles a "CONNECT_FAILED" case by formatting ErrorConnectFailed with e.Parameter. So the view model should stop formatting the string itself. It should raise the connect-failed key with portname as the parameter at Error level. The OnNotify form I call takes key, parameter and level, so the erase-custom-names calls pass null as the parameter and keep their levels. Other callers of OnNotify across the project still need a look to confirm they match this form. The NotificationLevel member names also change elsewhere in the solution (Warning instead of WARNING), so the names used here must match the current enum.

A test should run the upload with no file, an empty file, no connection and a stream that throws IOException. Each case should receive onCompleted(false) exactly once. With N records that all reply, progress should report 1 through N, and onCompleted should receive true. On GR252, LID574 and LID674 firmware, the stop-batch command should actually reach DoCommand. A failed connection should raise a notification carrying the port name at Error level.